Several public helper methods in gClassSystemModel have misspelled names: ReadDataContractSerializeFil, IsDecimalOnlye2Places and GetClassColnumValues. Callers have to type the typos, and the names are hard to find or trust. They should be spelled correctly everywhere they are declared or used, with behavior unchanged.

The DataSet extension that reads a data-contract-serialized file is named ReadDataContractSerializeFil, but its writer partner is WriteDataContractSerializeFile. The string check for a decimal with at most two places is IsDecimalOnlye2Places, and the reflection helper is GetClassColnumValues. I am renaming each declaration, plus the trailing //GetClassColnumValues comment, and I am not adding an obsolete forwarding alias. These are public, so outside assemblies could break. Still, the callers I know of live in this solution, and keeping the misspelled names would just keep the typos in use. The method bodies stay exactly as they are.

Because this is a compile-level change, every call site has to move with it. That covers the many IsDecimalOnlye2Places uses in the SuppDoc forms and the readers array in LibraryTests, where the third entry calls ReadDataContractSerializeFil. That array sits next to a writer with the correct spelling. The existing round-trip test over the writers and readers then pins the pairing. I still need to search the project for any remaining uses of GetClassColnumValues.